When a work order's target batch count is changed with MES present, the new target is saved before the MES checks run. If a check fails and the method returns early, the target stays changed, yet no operation log is written and no event is raised. With MES, the target should be saved only once every check passes.

Right now bwo.UpdateWorkOrder(modWom) runs right after the earlier validation, before the Veltevex.MESExist branch. Inside that branch there are checks, one of them under Veltevex.ScaleNum > 0, that can return early. When one does, the database already holds the new target, but the later steps never run: setting FinishBatchNum and WorkOrderNo, and probably the operation log and the event. That leaves the saved data out of step with the log and with anything listening for the event.

I'll keep the immediate save when MES is absent, since that path has no further checks to fail. When MES is present, I'll move the save to just after the final check returns and before FinishBatchNum and WorkOrderNo are set. I'm not deferring it for both paths, because the non-MES path probably doesn't reach the code after those checks. A test should show that a failed MES check leaves the stored target unchanged, and that a passing run saves it, writes the log and raises the event.